The display studio editor has three problems. When selection borders are drawn around copied library items, copied timeline items and the fonts panel, GDI resources pile up, and so they do during the two HDC-based drawing routines. Scrolling a short timeline to a later position can index past the end of its element list. And the check that stops embedded NodeWipes from being exported never fires, so those wipes can be exported when they should be refused with the "not allowed" message. All three should behave correctly so that long sessions stay stable and export rules are respected.

In the highlight code, each selected item in CopyBufferLibrary, each one in CopyBufferTimeline, and the POFonts panel gets a Graphics from CreateGraphics. ControlPaint.DrawBorder paints a 3-pixel Highlight border with it, and then the Graphics is dropped without being disposed. The two blit routines have the same gap. They take an HDC from eLO and eDO, release it with ReleaseHdc, and never dispose the Graphics objects themselves. Each of these leaves a GDI handle waiting on the finalizer. Repeated selection and redraw can exhaust handles or at least churn them.

I'll add an explicit Dispose right after each use. A using block would be more idiomatic. Still, the surrounding code is written straight-line and already pairs GetHdc with ReleaseHdc by hand, so a trailing Dispose fits the style and keeps the edit small. In the blit routines the Dispose has to come after ReleaseHdc, because the HDC must be handed back before the Graphics goes away. I should check that eLO and eDO are created locally in those methods and not owned by the caller, such as a PaintEventArgs Graphics. Disposing a borrowed Graphics would break later painting.

In the scroll handler, iPocetniDisplejObjekat is the first visible index, computed from the scroll offset divided by element width plus margin. iBrojVidljivihDisplejObjekata is the count that fits on screen. The comment says the cap protects short timelines, but it only compares the count against flp.Controls.Count and ignores the start offset. When the start is above zero, start plus count can pass the end even though count alone does not. The right bound is start plus count at most Controls.Count, which means capping the count at Controls.Count minus the start. If the start could ever exceed Controls.Count, the count would go negative. A loop of the form i < count would then simply do nothing, but I should check how the loop below uses it.

The export check for NodeWipes currently tests i < 0. The loop variable i starts at 0, so that is never true and the guard is dead. The intent is to compare each buffered item's position in flpLibrary with flp_index and refuse items placed before that index. I'll use flpLibrary.Controls.GetChildIndex(CopyBufferLibrary[i]) - flp_index < 0. I need to confirm that flp_index is the boundary between embedded and user wipes in that panel. GetChildIndex throws if the control is not a child, so every buffer entry must belong to flpLibrary when this runs.

Tests should cover several cases. A timeline with fewer elements than fit on screen, scrolled to a nonzero start, should draw without an index error, and so should a timeline scrolled to its very end. Exporting an embedded wipe should show sCantExportEmbeddedWipe, while a user wipe still exports. Repeated selection highlighting should not grow the process GDI handle count.